The arc entity's drawing and editing code is cluttered with explicit float casts on every angle result: converting radians to degrees and computing the clockwise distance between two angles. The same clutter appears where the edit-handle offset is converted from view to model units. The casts hide the actual geometry, and they make it easy to slip in a mismatch between float and double when someone touches the angle math. I want the arc insertion preview, the start and end handle edits, and the stored start and sweep angles to read cleanly in float throughout. On-screen arcs and stored angles must stay exactly as they are now.

Right now every place in the arc code that needs an angle does the same thing. It calls Utils.GetAngle against a reference point one unit to the right of the center, passes the result through Utils.Rad2Deg, and casts the result to float. When the handle lies below the center, it mirrors the value to 360 minus itself. The sweep values are handled the same way, through Utils.GetClockwiseAngleDistance with a float cast in front. This pattern repeats in the insertion preview, in the start-handle and end-handle preview branches, and in the code that commits the insertion and the handle edits. The casts are only there because the helpers hand back a wider type than the float fields and the GDI+ DrawArc parameters use.

The cleanup I want depends on the helpers producing float directly. That means Rad2Deg and GetClockwiseAngleDistance have to return float. I still need to check Utils for any other callers that rely on double results, because this file would no longer compile if the helpers kept returning double. The alternative is to keep the helpers on double and hide the narrowing in a small wrapper inside the arc class. I prefer not to do that, because the whole entity and the drawing API already work in float, so the boundary belongs in the helpers. Once they return float, the casts in this file are just noise and I can drop all of them.

The same reasoning covers the small spot in the other entity that builds originToHandle. There, the view-space differences between origHandle and origin are cast to float before being passed to view.ViewToModel. The subtraction already produces a value that converts implicitly, whether those are integer or float coordinates, so the cast changes nothing and can go.

I do not want to change behavior. The mirroring test on Y, the 360 minus alpha correction, the order of arguments to GetClockwiseAngleDistance, and the DrawArc start values all stay the same. In particular, the insertion preview still goes from the cursor angle back to the fixed startAngle, to match what FinishInserting stores. The Console.WriteLine debug output in the handle branches also stays, even though it is untidy. That belongs to a separate cleanup.

The edge case I care about is precision. If Rad2Deg now works in float inside the helper, instead of computing in double and narrowing at the end, the results could differ in the last bit. That matters most near the wrap points. An angle that used to come out as exactly 0 or 360 could land just on the other side. GetClockwiseAngleDistance would then return almost a full turn instead of nearly zero, or the reverse. Horizontal and vertical handle positions are the likely trouble spots, since Rad2Deg returns 0 or 180 there and the mirroring branch decides between 90 and 270.

A test should pin this down. It should create arcs with the handle placed on each axis and in each quadrant, both above and below the center. For each one it should check that the stored start and sweep angles after insertion, and after editing handle 2 and handle 3, match the earlier values within a small tolerance. It should also check that a sweep never flips to roughly 360 when it should be roughly 0. One more check should cover the origin-to-handle offset conversion, to confirm that the model-space offset is unchanged.